When a battle starts, the helper chosen beforehand never shows up on the field, and the battle frame is not refreshed, so it lacks the helper's legion button. The heroes' starting energy also misses their configured values. The helper should join the fight, and the frame should reflect the real roster and energy from the first moment.

When the battle-start event finishes, the stage clears the selected effect, ends soldier preparation, saves player A's form and calls OnBattleStartEventEnd. Nothing in that sequence brings in the relief troop or refreshes the battle frame. So even when BattleData holds a reliefTroop, its go is never shown, and the frame never builds the button for the helper's legion. I plan to show the relief troop with ShowReliefTroopGo for FRIEND_TEAM_GROUP_ID when one is set, then call ReFreshBattleFrame(true) so the frame reads the legion data, and only then call OnBattleStartEventEnd. If there is no helper, the stage skips the spawn but still refreshes the frame.

InitData runs BattleData's InitData before InitRole. The roles fill the starting-energy tables that InitData then takes over as the battle's own, so with this order those tables are probably still empty when they are read. I will swap the two calls. Anything else that InitRole reads from BattleData's InitData still needs a look.

A test should wait for the battle frame to open and check that the helper's legion entry has a button. It should also check that the frame's clock counts down, and that the team and helper win and the frame closes at the end.